The effect pools and shot processing in EffectManager skip the first slot every time. Each pool-building method fills decals or bulletTraces starting one past the first index, so slot zero stays empty. The ItemList processing methods for decals, ricochets, bullets and penetrations also skip the first item in the list, so the first shot's effects never appear. I want every slot in each pool filled, and every item in each list processed, the first one included. Then we stop getting one fewer pooled object than the settings ask for, and the first shot shows its effects.

Every loop in EffectManager that walks a pool or an item list starts its counter at 1. The pool-building loops run up to _effectManagerSettings.DecalMaxAmount or BulletTraceMaxAmount, and they write into decals[i] or bulletTraces[i] with Instantiate. Because the counter starts at 1, element zero is never assigned and stays null, and each pool ends up holding one fewer object than the setting asks for. ProcessShotDecals, ProcessShotRicochets, ProcessShotBullets, ProcessShotPenetrations and the similar method near the top of the file use the same pattern on itemList.Items (or GetItemsList()), so they never look at the first item. Whichever shot lands in slot zero has its active state ignored.

The cause is the same mistake repeated in every copy. C# collections are zero-based, and the fix is to start each counter at 0. I could instead offset the index or grow the arrays by one. Both would keep the 1-based habit and spread the confusion further, so I'll change the starting value and leave the bounds and bodies as they are. The strict less-than comparison against the count or max amount is already correct for zero-based indexing, so nothing else in the loop headers needs to change.

The bigger risk is a null element zero in the pools. Any code that picks a free decal or trace by cycling through the array, and sooner or later lands on index 0, would get a null reference or a LineRenderer that was never created. I'll check how the pool index is chosen and advanced elsewhere in the file. If some caller already steps around zero, it probably does so because of this bug, and with this fix that workaround should go. I also need to check the code that sizes decals and bulletTraces. It has to allocate at least DecalMaxAmount or BulletTraceMaxAmount elements, or writing index 0 through max minus 1 could overflow. The comment above one processing loop warns that every list read with i must be at least as long as the list that sets the bound. Starting at 0 doesn't change the upper bound, so that condition holds as it does today.

For the item loops, handling item zero is a behavior change. If the first item is active, it now spawns a decal, ricochet, bullet trace or penetration effect where before it did nothing. That is what we want. Still, if the project relied on index 0 as a sentinel or dummy entry in ItemList, it would now produce an effect, so I'll check how ItemList is filled before assuming slot zero is real data. An empty list simply skips the loop, as before. With a single item, the body now runs once instead of never.

Several methods build almost identical containers under different odd GameObject names, and their bodies differ only a little, such as SetActive(true) versus SetActive(false) on the decals. I'm not merging them here. The task is the off-by-one, and every copy gets the same one-character fix so they stay consistent.

A test should build each pool with a small max amount, say 3, and check that every element from 0 to 2 is non-null and parented under its container. It should also feed each ProcessShot method an ItemList whose only active item sits at index 0, and check that exactly one effect is produced. A further case with several active items should confirm that each one, first and last included, is handled exactly once.